The static helper class of array kernels is called `QQ`, a name that tells readers nothing about what it does. Every call site across the linear algebra, LAPACK-style and optimization code is hard to read as a result. The class should get a descriptive name, and behaviour should not change.

In this matrix-vector routine, `QQ` supplies the small array kernels. When alpha is 0.0, `QQ.O` either fills the first m entries of y with zero or scales them by beta. In the diagonal case it scales the first k entries by beta, and for a unit diagonal `QQ.V` then adds alpha times x into y. Call sites in other files use the same overloads for scaling, filling and copying columns. The name `QQ` hides all of this, so I am renaming the class itself to `ArrayKernels`. I am not wrapping it in a forwarding alias, because that would leave two names for the same thing.

Since the class is internal and static, every reference has to be updated in the same change, or the build breaks. That covers the eigenvector, copy-triangle, rank-k update and QP solver code too. The overload names `O` and `V` and their argument orders stay exactly as they are, so overload resolution should not change, including the explicit `O<Double>` and `O<DoubleComplex>` calls. The existing tests should pass unchanged, and a full build is the real check that no reference was missed.